The test suites each have their own way of getting from the garage into a race. The static Race helper, SystemTests and RaceTests each carry a slightly different copy, and they disagree on details. One should always drive the same path, including the ad prompt and first-play control choice, so race tests behave consistently.

BuffTests currently calls Race.Enter and Race.Enter("btn_police"). That static helper taps through play, next, the mode button, play again, then always taps the touch control and select, and asserts GameLogic.Instance exists. It never handles a GameModeGUI prompt with btn_no. It also assumes the control picker appears every time. SystemTests has its own EnterRace, which decides on the control picker by checking hudState == 4. RaceTests has a third copy, keyed on User.PlayCount == 0, that asserts BikeController.Instance. The RaceTests version is the most complete, so I'm moving that one into the GameTest base as a protected EnterRace with a mode button and a control button as parameters. Then I'm deleting the other copies.

Once Race disappears, NearMisses becomes a private helper in ScoringTests. Here in BuffTests the calls just switch to EnterRace() and EnterRace("btn_police"). The police one matters because its mode button comes through unchanged. One thing is different now: the control picker is tapped only when PlayCount is zero. For these tests, which begin with StartInGarage, that is probably the first play, but I should check. The existing buff tests, like charging once and not charging without cash, should still pass.